The picture record that DownLoadPicture writes under picture\data is malformed. Width and height go in as decimal text. A three-digit value such as 100 takes three bytes instead of two, which shifts every later field, and the device reading the record expects fixed positions. The sizes should be stored as 2-byte binary numbers, low byte first, and every byte should reach the file exactly as intended, including values above 127. The source image also stays locked after the call and should be released as soon as its size is read.

Right now DownLoadPicture loads the image into a Bitmap only to read Width and Height, and never disposes it, so the file stays open until garbage collection. It builds messdata as a string: the id padded to 4 bytes, the caption padded to 32, then Width.ToString() and Height.ToString() padded to 2. The padding only lengthens short values, so "100" and "1024" overflow their slots. The string is then written through a StreamWriter using Encoding.Default.

Switching the sizes to binary is not enough on its own. Once width and height are raw bytes from BitConverter, any byte above 127 (200 is 0xC8, for example) has to survive being turned into a char and then written back out. With Encoding.Default that round trip is not guaranteed, and on a multi-byte code page it can corrupt or merge bytes. So I want one encoding that maps each char to exactly one byte with the same value, ISO-8859-1 (code page 28591), and I will use it both to turn byte arrays into chars and for the StreamWriter. The id and caption are still converted to bytes with Encoding.Default, so their on-disk bytes stay what they are today. Mapping those bytes to chars one-to-one means the writer emits them unchanged. The zero-byte padding can stay on Encoding.Default, since a zero byte becomes '\0' either way. The base64 tail is ASCII and is unaffected.

I considered writing the record with a raw FileStream or BinaryWriter instead. That would reshape the whole method, and it would affect the gzip copy that the method's summary says is made next to the record. Keeping the string pipeline with a byte-transparent encoding is the smaller change. I will also dispose the Bitmap right after reading its size.

Some edge cases remain. The cast to ushort silently wraps any dimension above 65535. BitConverter follows the machine's byte order, so "low byte first" holds on little-endian hosts, which is probably every host this runs on. For the sizes, the padding checks under b.Length < 2 can never fire now, because the byte array is always 2 long. They are harmless and I will leave them. Ids longer than 4 bytes and captions longer than 32 are still appended whole and would still shift later fields. That is a separate issue, and the comment will say so plainly. WriteLine still appends a line break after the record. Whatever reads these files or their gzip copies elsewhere, including any code that parses width and height back as text, needs a look so it expects two binary bytes instead.

A test should use a 100×200 image and check that the bytes right after the 36-byte id and caption block are 0x64 0x00 and then 0xC8 0x00. The header before the base64 should then probably be 4+32+2+2+216 = 256 bytes. A caption with non-ASCII characters should appear on disk as its Encoding.Default bytes. Finally, the source image should be deletable immediately after the call returns.